The input action classes reach the max-absolute and max-vector helpers through extension-method call syntax on their value arrays. We want these call sites to use the static helper class form instead, because the helpers are no longer offered as extensions. Behaviour must not change.

Right now InputActionClamped and InputActionSimple fill a six-slot vals array with keyboard, mouse and gamepad readings. They pass vals.MaxAbs() into FetchedInput, and the comment says the strongest source wins with no summing. InputAction2D returns vals.MaxVector2(). These calls depend on MaxAbs and MaxVector2 being extension methods. Since other files are changing too, the helpers are probably being moved or stripped of their `this` parameter. If so, the extension syntax stops compiling, and I need to call them explicitly as F.MaxAbs(vals) and F.MaxVector2(vals).

I could keep them as extensions, but explicit static calls make it plain where the helpers live and stop them cluttering every array's member list. The selection logic stays as it is. I still need to search the rest of the project for other MaxAbs or MaxVector2 extension calls so that none are left behind. A test should pin down that mixed positive and negative inputs still return the single largest-magnitude value, not a sum, and that the 2D case picks the same vector as before.